The year-end close check that blocks closing while online-shop orders or refunds are still unposted does not run reliably. Its query errors instead of returning a row. The close should be refused with the usual message whenever such an order or refund exists, and allowed otherwise.

Before the year-end close, the method sets `@profileid` and calls `SelectFirstRow` with a `union all` of two probes. One looks in `dlyndx_eshoporder_send` for rows with `discarded=0`, `sendstatus>0` and `postid<=1`. The other looks in `dlyndx_eshoporder_refund` for rows with `postid<=1`. Each probe is wrapped in its own parentheses with `limit 1`. My read is that the statement starting with a parenthesised select is probably what the database layer behind `dbHelper` does not accept, or how `SelectFirstRow` wraps or handles the SQL. So the guard fails on the query itself instead of ever checking the data.

I'll drop the parentheses and keep the two selects joined by `union all`, each still with `limit 1`. The conditions, the parameter, the `orderData != null` check and the exception text all stay the same. Whether `limit` inside an unparenthesised union member is accepted still needs a look against the engine in use; otherwise I'd move the limit outside. A test should cover three cases: a pending send row blocks the close, a pending refund alone blocks it, and with neither present the close proceeds without a SQL error.